The duplicate-voucher check on payable register entries treats `%`, `_` and `[` in the voucher number as LIKE wildcards. A voucher number containing them can falsely match other entries and be reported as a duplicate. The voucher number should be compared literally, so only genuine duplicates are counted.

The method counts other entries whose Id differs from this one and that are not cancelled. It matches them through the voucher address of type 1 using LIKE against the @VoucherNum parameter. Today the raw voucherNum is passed straight in. The existing comment even notes that wildcard characters in the voucher number also match. So a number like "12_4" matches "1234", and a "%" matches anything, which inflates the count. The query text uses LIKE and I don't want to restructure it. The surrounding SQL may depend on LIKE, for example if it concatenates a pattern, and I'd need to check that before switching to "=". The smallest fix is to escape the value before binding it.

In SQL Server LIKE, a bracketed character is literal. So I replace "[" with "[[]" first, so the brackets I add later aren't doubled, then "%" with "[%]" and "_" with "[_]". Order matters here. I'll also update the comment to say matching is now exact. A test should pin down that a voucher number containing %, _ or [ counts only entries with that exact number. One open point: voucherNum being null would now throw, so I should check whether callers can pass null.